On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), radar shot data fails to load or comes out wrong. The radar sends numbers with dot decimals, such as "92.4", but the data classes read them with the machine's current culture. Depending on the value, parsing either throws or misreads the number. Values written back to strings also pick up the locale's comma, so they no longer round-trip through the same parsing. Shot data should load identically whatever the machine's regional settings are.

Right now every numeric field in these data classes goes through plain float.Parse, which uses the current thread culture. That covers ClubHeadSpeed, Cary/Carry, Smash, ClubPath, FaceToPath, BallSpeed, the launch angles, AoA and the two swing-plane fields. The FaceToPath computation (FaceAngle minus ClubPath) and the spin-axis classification block that parses Carry, HorizontalLaunch, Side and SpinAxisVerticcal work the same way. Going the other direction, getData(RadarRealData) turns floats back into strings with value + "", which also formats with the current culture. The summary comment even says these numbers are turned back into strings with the current culture on purpose, so that they match float.Parse.

The root cause is that the source is a radar with a fixed wire format. Its text uses dots no matter where the PC is. Under a comma-decimal culture, "92.4" either fails to parse or has the dot taken as a group separator and gives 924. Neither is acceptable. The fix is to pin both directions to CultureInfo.InvariantCulture: every float.Parse gets the invariant provider, and every float-to-string conversion uses ToString(CultureInfo.InvariantCulture) instead of string concatenation. That keeps the round trip symmetric, so what getData(RadarRealData) writes, getData(FlightScopeResultData) can read back on any machine.

One alternative would be to set the thread culture globally at startup. I don't want that, because it also changes UI formatting and every other part of the app. Another would be to swap commas for dots before parsing, but that is fragile and hides the real contract. Explicitly passing the provider at each call is local and easy to verify. I'll add the System.Globalization using and update both summary comments so they describe the invariant behaviour rather than the current-culture behaviour.

For edge cases: empty or non-numeric strings still throw, exactly as before. The invariant culture doesn't change that, and the FaceToPath and classification blocks still sit inside their try/catch. Trajectory remains plain text into unitStr and is not parsed. Invariant parsing accepts a comma as a thousands separator under the default NumberStyles, so a comma-formatted value from some other source would be misread rather than rejected. The radar output probably never contains one, but it is worth keeping in mind. In the classification block, HorizontalLaunch is parsed twice, and the second parse is passed to ClassifyShot. Both need the invariant provider, or the inconsistency would remain.

Other parts of the project probably also parse or format these radar strings, for example other radar result classes, the JSON/XML loaders, or display code. Those need a look so the whole pipeline agrees on one format. Display code that should stay localized for the user is a different concern and should keep using the current culture.

A test should run under a comma-decimal culture such as de-DE. It should feed a FlightScopeResultData with dot-decimal strings and assert that the parsed values equal the expected floats. It should also assert that the FaceToPath difference string uses a dot, and that a RadarRealData to result-data to RadarRealData round trip preserves the values exactly. A second check should confirm the same results under the invariant or en-US culture, so behaviour doesn't depend on the machine.